The system DPI tooltip code fetches the tooltip info for the DPI label twice and stores the second copy under a name that suggests a separate DPMM label. Readers can easily think two different tooltips are being updated when there is only one. I want this section tidied so it clearly works with that single tooltip, without changing what the tooltip shows.

Right now the code calls systemDPISuperTooltip.GetSuperTooltip(labelSystemDPI) to get labelSystemDPISuperToolTipInfo and sets its FooterText to the DPI value. It then calls GetSuperTooltip(labelSystemDPI) again, with the same label, and stores the result as labelSystemDPMMSuperToolTipInfo. That name implies a DPMM label, but the argument is labelSystemDPI, and the comment already says it is the same tooltip info. The second variable then gets a FooterText that depends on measurementSystem (DPI unless Metric, otherwise DPMM) and a BodyText with the min/max range. It is probably the same object returned twice, so the extra name only misleads.

I'll drop the second lookup and the misleadingly named variable. The unit-aware FooterText and the BodyText assignments will go through labelSystemDPISuperToolTipInfo instead. I'll adjust the comment so it still notes that this assignment overwrites the footer set just above. The expressions themselves stay as they are: the F3 formatting, the "N/A" fallback when OverallResult is null, and the "min / max" range string with DPI or DPMM. This is a readability change only. I'll still check whether GetSuperTooltip can return a fresh copy rather than the stored instance, because that would change the outcome. A useful test sets up a result, switches between Metric and non-Metric, and checks that the DPI label's tooltip footer and body match what they showed before.